The page-corner detector returns wrong corners whenever the finer passes are skipped. If the result comes from the first or intermediate pass, its corners are still scaled back with the final-pass factor. On a 300×200 image, for example, the reported corners can land far from the real page. Corners should always map back into input-image coordinates correctly, whichever pass produced the rectangle, so that cropping and straightening work on every image size.

Right now `ExtractRectangle` refines the rectangle through up to three passes, each at its own downscale factor. At the end it multiplies every node by `scale3` and clamps to the last pixel. `scale3` is always computed by `CalculateImageSize` for the 1024×1024 pass. But that pass only runs when a rectangle was found and its scaling is at least two relative to the current one. The intermediate pass is also conditional. When a later pass is skipped, `result` still holds coordinates in an earlier pass's scale, and multiplying them by `scale3` puts the corners in the wrong place. The old comment claimed `scale3` is right "even when this pass is skipped", and that claim does not hold.

The simplest fix is to track the scale of whichever pass last wrote `result`. The existing `scale` variable, which probably holds the first pass's factor, gets updated to `scale2` and `scale3` right after each conditional `ExtractRectangle` call. The back-projection then uses `scale`. Working out afterwards which pass ran would mean repeating the skip conditions, and that is fragile. Updating `scale` next to each call keeps the factor tied to the `result` it belongs to. The clamp to `Width - 1` and `Height - 1` stays as it is, and so does the early-out when `result` is null or invalid.

A test should draw a bright quadrilateral on a dark background at several sizes, including one small enough that the final pass is probably skipped. It should assert that each returned node lies within a few pixels of its true corner, in the node order top-left, top-right, bottom-left, bottom-right. A separate check should confirm that a tiny image still yields a null result.